The match list breaks for players whose device runs in certain regional settings. Creation and last-turn timestamps arrive from the server in a fixed "yyyy/MM/dd HH:mm:ss" form, but parsing them depends on the device's current culture. Where that culture reads the date separator or calendar differently, parsing throws and the whole match summary fails to build. Timestamps should parse the same way on every device, whatever its locale.

In MatchDisplayInfo, the match creation time, the player's last turn and the opponent's last turn are all parsed with DateTime.ParseExact using the pattern "yyyy/MM/dd HH:mm:ss" and a null format provider. A null provider means the current thread culture is used. In a custom format, the "/" and ":" characters are placeholders for the culture's date and time separators, not literal characters. So on a device whose date separator is "." or "-", or whose calendar is not Gregorian, a server string like "2014/03/05 12:00:00" does not match. A FormatException is thrown and, as the existing comment says, the summary is lost. The server format is fixed, so the parsing has to ignore the device locale.

I'll pass CultureInfo.InvariantCulture as the provider in all three ParseExact calls and add the System.Globalization using. I could escape the separators in the pattern instead, but that still leaves the calendar culture-dependent, and three call sites would each need the escaping. The invariant culture covers both issues. Display stays localized because ToShortTimeString and ToLongDateString still use the current culture, which is what a user expects to see. A test should parse a known timestamp with the thread culture set to something like de-DE or a culture with a non-Gregorian default calendar, and check the resulting DateTime values. It should also check that the later of the two last-turn times is still picked.